The enemy line-of-sight trigger is hard to read and maintain because its local variables have meaningless names: vector, vector2, array, p, point through point4, num through num4, component. Anyone tuning the snapping, the wall-occlusion test or the tracker bookkeeping has to work out what each value means before changing anything. I want the locals renamed after what they hold, such as the snapped position, the ray origin and direction, the box corners and the tracker, so the logic can be followed at a glance. Enemy behaviour must stay exactly the same.

This class does three things. It snaps itself to the nearest tile centre, shifted by tileOffset, and moves only when it is more than 0.1 squared units off. It decides whether a cell can be seen by casting a ray and skipping walls the ray only grazes. It keeps a duplicate-free list of TileLOSTracker cells through the trigger enter and exit callbacks. The comments already explain the intent. The locals do not: a reader has to trace num3 back to point3, then to bounds.max.x and bounds.min.y, to learn it is the bottom-right corner's side of the ray.

The only problem is readability, so I am changing names and nothing else. In the snapping block, vector becomes snappedPosition. In hasLineOfSightTo, the origin, the offset to the cell and its normalized direction get those names: origin, toCell, direction. The perpendicular gets its own name. The four corners are named by position, and each dot product is named for the corner whose side it measures, such as sideBottomLeft. In both trigger callbacks, component becomes tracker.

I could pull the corner test into a helper, or compute the four sides in a loop over the corners. I am not doing either. Each would change the shape of the condition, and the point here is a change a reviewer can check as meaning-preserving at a glance. The one structural change I am making is to feed Physics2D.RaycastAll straight into the foreach instead of storing it in array first. The array was only iterated once and never used again, so this is equivalent: the cast still runs once, with the same origin, direction, distance toCell.magnitude and wallMask.

There are a few details to get right. The perpendicular was built as 0f - normalized.y, and I am writing it as -direction.y. These differ only when y is zero, where the result is +0 in one form and -0 in the other. That sign can carry into the dot products, but the only comparisons are against 0.01f and -0.01f, which treat both zeros the same. The thresholds 0.01f and 0.1f and the continue when all four corners sit on one side must stay exactly as they are. So must the order of operations in the trigger callbacks: add to trackerCells if absent, then always call EnemyInRange; call EnemyOutOfRange, then remove.

Everything renamed is a local, so no other code can refer to these names. The facing check using xScale and the rest of the loop body after the continue are not affected. I will still build the project to catch any spot where a rename was missed or a name now clashes with a field.

A test should show that behaviour is unchanged. Place an enemy with a few wall colliders around it. Check that hasLineOfSightTo gives the same answer for cells behind a wall, for cells whose ray only touches a wall corner or edge, and for cells in open floor. Cover a ray that is exactly horizontal, since that is where the signed-zero case arises. Snapping should still move the trigger only past the 0.1 squared threshold. Repeated trigger entries should still leave one list entry per tracker while calling EnemyInRange each time.